The Android alarm and permission request codes (921, 587, 731, 1234) are written out as bare numbers in several places. If one copy drifts from the rest, an alarm stops being replaced or cancelled, or a permission result is ignored. These codes need one shared, authoritative definition.

ActivityTrackingService schedules three alarms with literal request codes: 921 for MidnightResetReceiver, 587 for MidnightReportReceiver and 731 for HealthCheckReceiver. The same numbers are repeated in several places. The midnight reset receiver reschedules itself with 921, and the report worker reschedules with 587. HealthCheckReceiver schedules the next check with 731, and the stop path builds a PendingIntent with 731 so it can cancel the health check. Everything relies on these literals matching, because AlarmManager replaces or cancels an alarm only when the request code matches. Comments like "event id: 921" just restate the number, so nothing enforces it.

I'm putting these codes in one static class, AndroidRequestCodes, with MidnightReset, MidnightReport and HealthCheck, and updating every call site. The MainActivity permission code joins them as ActivityRecoqnition. That name looks misspelled, so it should probably be corrected now, while few places use it. An enum would need a cast at every use, because the const int in MainActivity and the int parameters take plain int constants. The numeric values have to stay exactly the same, since alarms already registered on devices carry the old codes. A test should check that the values are still 921, 587, 731 and 1234 and that no two are equal.